Several calendar views each carry their own copy of the same painting loop: unselected appointments first, then selected ones so they stay on top. This duplication should be collapsed into one shared place, so the stacking order stays consistent across views and is fixed in one spot.

In this view, after PaintShadows, CurrentApps is walked twice. The first pass calls InvokePaintAppointment for every appointment that is not Selected, and the second pass does it for the Selected ones, so the selected ones end up on top. The comment says this has to match HitAppointmentTest. The month-style view and the day view's CurrentHours block repeat the same two loops almost word for word. I'm moving that loop onto the base class as InvokePaintAppointments(g, aps), taking an IEnumerable<Appointment>, and calling it from every view. A sorted or painter-aware ordering would bring more change than this needs.

The behaviour has to stay identical. Within each pass the relative order must hold, because overlapping tiles rely on it, and the extra enumeration of the collection is unchanged, so that is fine. I'll keep the comment about HitAppointmentTest here, since the helper's summary only covers the stacking. A test should paint overlapping appointments with one selected and check that the selected one is drawn last.